When an existing record is updated so that it newly matches a collection's query, the collection does not treat it like a newly created record. It should appear exactly as a freshly inserted matching item would, so live query results stay complete.

In the Update branch, the code reclassifies the change by membership using objectAlreadyExists and objectMatches. An item that stops matching becomes a Remove, and one that still matches is re-consolidated. An item that starts matching is relabelled ChangeType.Add. That label is probably wrong. The rest of the handling most likely keys on ChangeType.New for creations, so an Add either falls through unhandled or takes a different path than a real insert. The item then never joins the collection the way a new match should.

The fix is to relabel that case as ChangeType.New, so it reuses the creation path that already exists. I prefer this to adding separate Add handling, which would duplicate insertion logic. The comment above the branch needs the same wording change. I still need to check whether Add is used anywhere else in this flow. A test should update an object from non-matching to matching and assert that it appears, and that the resulting notification matches what a normal creation produces.